Swapping a mission misbehaves in two ways. With random missions off, the mission being swapped away is never reset, so it does not go back into the queue. And if a swap arrives while the mission handler is hidden or has no widget, the new mission is not shown properly when the handler appears again. Both should work.

In the swap path, the random branch calls StartRandomQuest. The comment there says the new quest starts before the current one is reset. The index branch only calls StartQuestByIndex with GetCurrentMissionIndex and never resets m_currentQuest, so the swapped-out mission probably stays started and never returns to the queue. I reset it right after starting the next one, in the same order the random case uses, so it cannot be picked again on this swap. I reword the comment to cover both modes.

The widget step assumes m_widget exists and calls DoOutroAnimation on it when m_waitForOutro is set. When the handler is disabled, probably no widget exists and that call fails. With no widget there is nothing to animate out. If the handler is enabled and active, I create the widget straight away with CreateMissionWidget, under m_overrideParentTransform or our own transform, honouring m_onlyShowCompleted. If it is disabled, I leave it alone, because OnEnable builds the widget. I should confirm that OnEnable reads m_currentQuest. A test should restart, hide the handler, send the swap request, show the handler again and check that it shows the next mission.